Calls to the string and dictionary helpers in KSMetadataUtils, KSCommonUtils and DictionaryUtility must name the utility class each time, and that makes call sites wordy and hard to read. Callers want to invoke these helpers directly on the value they operate on. Behaviour must stay exactly the same.

In the ObjectMetadata lookups, this file splits a fully qualified name with KSMetadataUtils.ObjectNameFromFullyQualifiedName and NamespaceNameFromFullyQualifiedName. It also normalizes the namespace with KSCommonUtils.NormalizeNamespaceName, which maps blank or whitespace-only names to "lordevel_unnamed". The aim is the same one driving work across the codebase: turn these static helpers into extension methods so the calls read as fullyQualifiedName.ObjectNameFromFullyQualifiedName() and namespaceName.NormalizeNamespaceName(). KSMetadataUtils has to become a static class before it can hold extension methods.

Static-call syntax would still compile after the conversion. One call site elsewhere still uses it on KSMetadataUtils. So the rewrite here is about consistency, not need. Here I only switch to instance-style calls.

One edge case matters. If namespaceName is null, calling NormalizeNamespaceName on it as an extension still works, because no null dereference happens. It still yields the default name, so the later IsNullOrWhiteSpace check behaves as before. I should add a test that passes a null or blank namespace and asserts the lookup still resolves under the default namespace.